When the test that filters mail with the server stopped fails, its assertion only says it expected a count of 1 and got something else. It does not say which message boxes actually appeared. This makes flaky or platform-specific failures, such as on Mono, hard to diagnose. The failure should show the box texts.

The test stops the server, clicks "Filter Mail", and then counts the message boxes whose text starts with either the timed-out message or the "problem connecting (1005.12)" message. It uses Assert.Equal(1, count). When that fails, xUnit reports only the expected and actual integers, even though the boxes that came up are exactly what I need to see. The comment already notes that Mono reports the refused connection differently, so an unexpected third variant, or a duplicate box, is a realistic failure.

I'll switch to Assert.True with the condition Count = 1 and pass host.BoxTexts() as the user message. The check stays exactly the same: one matching box. A failure will now dump every box's text. BoxTexts probably already exists on the test host as a helper that returns a readable string of all boxes; I need to confirm it does, and if not, add it. The following assertions on the inbox files and leftover windows don't change.